The methods that issue invoice numbers and the one that hands out the next key value use parameter collections named `_query`, `_query1`, `_query2` and `_queryType`. The names say nothing about what each collection binds. `_query` is also used for two different updates in the shared and per-operator branches. This makes the invoice-issuing code harder to follow and review than it needs to be. I want each collection to be named after its role: the shared-invoice lookup, the per-operator lookup, the stock update, and the key lookup. Behaviour, SQL and error messages must stay exactly as they are.

The invoice method has two paths. When `InvoiceType` is "门诊发票" and `IfShareInvoice` is "1", it reads every `T_OPERATOR_INVOICE` row of that type with surplus left, ordered by ID. It then advances the first row's `CURRNUMBER` by one, zero-padded to 10 digits, and writes the reduced `SURPLUSNUMBER`. Otherwise it runs the same kind of read filtered by `OPERATORID` and does the same update. Each read and each update builds its own `QueryParameterCollection`. The names are `_query1` for the shared read and `_query2` for the operator read, and `_query` for both updates. The key method increments `MAXNUMBER` in `D_KEY_MAXVALUE`. If no row was hit, it inserts one at 1, then selects the value back. It reuses a single `_queryType` collection for all three statements.

Nothing is functionally wrong here. The problem is readability. The numeric suffixes only record the order the collections were written in, and `_queryType` suggests a type rather than the bound key. A reader has to trace each `Add` call to learn what a collection is for. So the need is purely a naming one. I am renaming locals, not restructuring.

I choose names by role. The shared read becomes `shareParameters`, the operator read becomes `operatorParameters`, and both updates become `updateParameters`. The key method has only one collection, so plain `parameters` is enough there. I considered merging the two update blocks into a helper, since they bind the same three values. That would move logic, though, and the two blocks are not identical. The shared one adds `:ID` before `:SURPLUSNUMBER`, while the operator one does the reverse. I don't want to find out whether binding here is by name or by position as a side effect of a cleanup. So I leave the `Add` order exactly as it is in each block. The SQL text, the `LogonException` messages and the 10-digit padding also stay as they are.

The one compile-level risk is scope. C# rejects a local that shadows one in an enclosing scope. Reusing `updateParameters` in two places is only legal if those blocks are siblings, which probably holds because the old code already declared `_query` twice in the same positions. I still need to confirm that no enclosing scope in the invoice method or the key method already has a local or method parameter named `parameters`, `shareParameters`, `operatorParameters` or `updateParameters`.

No other code references these locals, so nothing outside the methods needs to change. The comments near the shared update talk about the stored number and the surplus, not the variable name, so they still read correctly. In the key method, one collection is still passed to the update, the insert and the select, all bound on `:KEYTYPE`.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. For the shared and per-operator paths, the current number should advance from something like 0000000123 to 0000000124. The surplus should be reduced and reach 0 when the issued number equals `ENDNUMBER`. An empty result or a zero-row update should still raise the same messages. For the key method, a missing `DATATABLENAME` should produce 0000000001, and an existing one should come back incremented and padded to 10 digits.